When the source query of an import fails, for example because the database is unreachable, the exception escapes before the import's error handling starts. Load failures should go through the same handling as failures while processing rows, so a run never dies unhandled.

Today button1_Click calls Helpers.GetDataTableAsync against Helpers.DB.Live and writes the "Straws import started" line to tbLog before entering the try. If that query throws, the exception leaves the async Task without ever reaching the catch that guards the row loop. The same pattern appears in the other routines: the notes import, StrawMovementAsync, StrawNotesAsync, the subject imports and the Bul recon. I am moving the fetch, the row count and the start log line into the existing try. I am not wrapping the fetch in its own try, because that would duplicate whatever handling the current catch already does.

The progress counter, strawsProcessed here, stays declared before the try, because the catch or finally probably reads it. strawsTotal and the table become local to the try, so I still need to confirm that no catch or finally in any of these routines refers to them. An empty result is not an edge case: the loop just does nothing. A test should force the source query to fail and check that the handled path runs with no unhandled exception, and that the "started" line is not written.